The sticky-note window and its sibling forms use names that mislead. The note window's handler for text edits is called `TextChanged`, the same name as the form's own inherited event, and its config local is called `ncomConf` and is cast needlessly. Similar leftovers exist elsewhere, such as `MainGyomuMode` and `resourtunableHour`. I want clear, conventional names with behavior left exactly as it is, so the code is easier to read and safe for the designer to regenerate.

Right now the FusenWindow designer code builds a `Config` in a local named `ncomConf`. It then assigns it to `nctrl.envConfig` through an explicit `(NippoEnvironment.Config)` cast. The value is already declared as `Config`, so the cast probably adds nothing. The text control's `TextChanged` event is wired to a form method that is also named `TextChanged`. Inside a Form, that method name hides the inherited `Control.TextChanged` event. It makes `this.TextChanged` ambiguous to a reader and probably draws a hiding warning. I'll give the local the name the designer itself would generate, drop the cast, and rename the handler in the usual control_event style. The designer hookup and the method in the code-behind have to be renamed together. The same pass covers the sibling renames, such as the working-state flag, the normal-hours field and the mind-map timer and form handlers.

No behavior should change. The config object must still reach the control, and typing in the note must still raise `NoteTextChanged`. A check should confirm that the project builds, that editing a note still fires the notification, and that the window still opens.